The quantity-stepping code in OrderSizeUtils casts `stepValue` to double in three places, although the value is probably already numeric and converts on its own. The noise makes the rounding logic harder to read. It should be tidied up with no change in results.

In the branch that handles thousands below 100, the branch for a negative step at exactly one of a larger unit, and the general branch, `stepValue` is written as `(double)stepValue` before it is added or multiplied. The conditions around these branches already compare `stepValue < 0` directly. That suggests the variable is a numeric type that converts to double without help, most likely an integer or a double. If so, each cast does nothing, so I plan to drop all three and keep the arithmetic exactly as written. I should confirm the declared type before I do this. If it were decimal, removing the casts would not compile.

I am not changing the rounding constant or the branch conditions. The cleanup can only stay neutral if the operand order and grouping match what they are now. For example, `powerOfTen * stepValue / 1000.0` must still divide after it multiplies. A test should fix the existing behaviour. "5K" with step 1 should still give 5001, and "2M" with step 1 should still give 3M. It should also cover a negative step on "1M" and the case of exactly 100K with a negative step.